Audio completion callbacks across the powers code name their lambda parameter `IAudioObject`, the same name as the interface type. Sometimes the parameter is even typed as `IAudioObject IAudioObject`. This reads as a type rather than a variable and confuses readers. The parameter should get an ordinary, distinct name that follows our parameter naming convention.

In WaterOutcome, the heal loop sound registers a completion callback through `SetPlayingCompleteCallback`, and the lambda's single parameter is called `IAudioObject`. The callback never uses the parameter. It only sets `mLoopySFX` to null so later code does not touch a finished sound. Naming a parameter after an interface compiles, but it hides the type name inside the lambda and makes the signature look like a type with no parameter name. I'll rename it to `aAudioObject`, using the `a` prefix for arguments. Behaviour stays exactly the same.

The same pattern appears in many powers: implicitly typed lambdas, explicitly typed ones (including the `BelmeZa.IAudioObject` qualified form), and anonymous `delegate` forms. All of them get the same rename, and the declared types stay as they are. Since the parameter is unused, no body needs editing. A compile is the real check. Beyond that, a test only needs to confirm that the callback still nulls the field when playback completes.